Settings files store the pixel density and the document sizes as text in the current culture's number format, and they are read back the same way. A file saved on a machine that uses a decimal comma does not load correctly on a machine that uses a decimal point, and the other way round. Settings should load the same whatever the decimal separator of the culture that wrote them.

At present the loader reads floatPixelPerCm and each documentSize X and Y with Convert.ToSingle on the raw string, which uses the current culture. The writer uses ToString, also in the current culture. So "37,8" written under a comma culture either fails to parse or reads as a different value under a point culture. A parse failure also sends the load into its retry path. One fix is to write with the invariant culture. That would still break every file already saved with commas. Instead I turn any comma into a point and parse with CultureInfo.InvariantCulture. This reads old files from either culture, and the writers can stay as they are. The edge case is group separators. The default ToString of a float emits none, so this is probably fine. The integer counts read with Convert.ToInt16 do not involve a decimal separator.

The same loading code appears in several other files. All of them need the same edit, and the writer comments need to be brought in line. A test should save "37,8" and "37.8" and check that both load as 37.8 under comma and point cultures.